Office's presence display for PBX contacts is built on status names that no longer match the model's contact status set, so this availability mapping is out of step with the real states. Each PBX state should show the right Office availability (offline, free, busy, away, do-not-disturb, none).

The switch that turns a model ContactStatus into an Office ContactAvailability still uses the old ContactStatusOffline/Free/Busy/None/Away/DoNotDisturb names. Elsewhere in the proxy the fallback for a missing contact moves from Model.ContactStatus.AVAILABLE to LoggedOn, so the status enum is probably being reshaped to the PBX vocabulary. This mapping has to follow: LoggedOff becomes offline, LoggedOn becomes free, Active becomes busy, NoStatus becomes none, and Away and DoNotDisturb map to their obvious counterparts. I keep the switch rather than using a numeric cast, because the enum ordinals on the two sides need not line up.

The default branch still returns ucAvailabilityNone, so any extra model state falls back to none. Active as busy is a judgement call: it likely means the user is on a call. I still need to check the enum for other members and for other places that use the old names, including AsActivityString. A test should assert every enum value's resulting availability, and that an unknown value gives none.